In the new-gateway dialog, committing the gateway type that is already selected throws away the open configuration page and builds a new one, losing what was entered. Re-picking the same type should keep the current page, and the dialog should not change size when there is no page.

The selection handler returns early only when the current template's "NM" attribute equals comboBoxGateWays.Text. The combo probably shows each template's "CN" value, so this check never matches. Every commit, even of the same entry, clears the old page and builds a new one. The fix is to compare the "CN" attribute against the combo text, which is what the list shows. I would confirm how the combo is filled before relying on that. Comparing by index or selected item would also work, but it needs more change than fixing the attribute name.

On the teardown path, when itfaceConfigPage is null, heightGateWayConfigPage starts at 50 and that much height is still taken off the form, though no page ever added it. With no page nothing was added, so the default should be 0. When a page exists, its own Height is still used.

A test should select a type, fire comboBoxGateWays_SelectionChangeCommitted again, check that itfaceConfigPage is the same instance, and check that OK still creates the gateway.